ArchDocType_68 in the ArchAddDocRequest namespace still refers to the document body content types under LorvaVel.DocBody. The DocBody types (Content, ContentFile) now live in AlbModel. The class needs to point at them there so it compiles and keeps reading archive document content as before.

Today ArchDocType_68 declares its `_content` field and `Content` property as `LorvaVel.DocBody.Content`. Its reader path always replaces `Content` with a new `LorvaVel.DocBody.ContentFile(reader)`, even when a value is already set. The DocBody content model is being consolidated under the AlbModel namespace. Neighbouring files now import `AlbModel.DocBody` directly or alias `DocBody = AlbModel.DocBody`, so these fully qualified LorvaVel references break.

I could add a `DocBody` alias at the top of the file. However, the references here are already fully qualified, so the smallest fix is to swap the qualifier to `AlbModel.DocBody` in the field, the property and the construction inside the read method. The class still derives from LorvaVelBase and still implements IXmlSerializable. That keeps the `using LorvaVel` dependency, which probably still needs to stay. Other files that name `LorvaVel.DocBody` need the same treatment. A test should check two things. Reading an ArchAddDocRequest document yields an `AlbModel.DocBody.ContentFile` in `Content`. Writing it back emits only the content body.